The client's content API can only fetch external links for a locale. The app also needs to show critical notifications that fit its release channel, app version, operating system and locale. It also needs to show featured items for a locale, and it has no way to ask the backend for either today.

Right now the content client has just one call. It sends a GET to content/external-links with the locale escaped with Uri.EscapeDataString, and it goes through SendAsync with the token flag set to true. The interface IContentAPI has to grow too: it gains GetCriticalNotificationsAsync and GetFeaturedItemsAsync, so the implementation has to match those signatures. I'll follow the existing pattern and build each query string by hand.

For notifications, the free-text values (appVersion, osVersion, locale) get escaped. The appType and osType enums get appended through their default ToString. Those names are probably acceptable to the backend, but I should check what casing it expects. The inventory client upper-cases its enum, for example. Featured items copy the external-links call, apart from the route and the response type. A test should check the exact URL built for each call, including escaping of a version or locale that has odd characters in it. It should also check the enum text that reaches the query.